The backing fields of the left thumbstick input class carry two-letter names (ti, tj, tk, tl, tm) that say nothing about which input each one holds. The only clue sits in the XML doc comments, so anyone reading or debugging the class must keep matching opaque names to their comments. These fields should have descriptive names that match the inputs they store. The public properties, their internal setters and the behaviour must stay exactly as they are, so no caller notices a difference.

Today the class keeps five private GamePadTwoInput fields named ti, tj, tk, tl and tm. Each one backs a property with a public getter and an internal setter. The doc comments say what each field is: the left stick button, then the down, left, right and up directions of the left thumbstick. The getters and setters only read and write those fields through this. Nothing breaks at runtime. The problem is that the names are unclear, so every read of a property body means checking the field's comment.

I rename each field to match its comment: leftStick, leftThumbstickDown, leftThumbstickLeft, leftThumbstickRight and leftThumbstickUp. I do this by hand rather than rename the properties. The properties are the public surface, and any code in the assembly that uses the internal setters depends on their names. The fields are private, so renaming them reaches only this class. The comments, the internal access on the setters and the note that only this assembly may replace the inputs all stay as they are. The same clean-up is going on in the sibling input, content and message classes, for example ExtendedGamePadTwo and the message type with coreKey. I keep to that style: full words, camelCase, and the direction as a suffix.

The one trap is a missed reference. Any other use of ti through tm in this class, such as a constructor or an update method, probably needs renaming too, and I still need to check for those. If I miss one, the build fails, so the compiler will catch it. The rename changes no behaviour, so no new test is needed. It is enough that the existing input tests still pass and that each property still returns what its setter was given.